Some `InputModeType` members don't follow our naming convention. The bass modes are spelled with an all-caps `BASS` prefix, and the soft-switching mode has a vague name that doesn't say it belongs to adaptive directionality. We want these members renamed to consistent PascalCase, descriptive names, and all code that uses them updated. Behaviour must not change: the steering-mode strings sent to the algorithm, and which modes count as auto-steering, have to stay exactly as they are, because external configuration depends on them.

The `AutoSteeringMode` dictionary maps each `InputModeType` to the string the algorithm uses for steering. Those strings are "SoftSwitching", "BASS3Monitor", "BASS45Focus" and so on, and both SpatialHearingLite variants map to "SpatialHearingLite". Further down, a method turns the incoming mode string into an enum with `InputModeTypeConverter.ConvertToInputMode`. It then switches on it, grouping the BASS4 and BASS45 monitor/focus modes together with `SpatialHearingLite`. The trouble is only the enum member names. The all-caps `BASS` prefix breaks PascalCase, and `SoftSwitching` gives no hint that it is the adaptive-directionality mode.

I am renaming the members only: the BASS members become `Bass…`, and `SoftSwitching` becomes `AdaptiveDirectionalitySoftSwitching`. The string values in the dictionary stay word for word, including the upper-case "BASS" spellings. Those strings are an external contract, so deriving them from the new names with something like `ToString()` would quietly change them. The switch gets the renamed labels and keeps the same grouping, so its results stay the same for every mode.

The enum declaration has to change as well. `InputModeTypeConverter` and anything else that references these members needs a look too, and the compiler will flag every stale reference. Separately, another enum gains a `SpatialHearingLiteFocus` member. I should check whether the string-to-enum conversion maps that value through correctly, because `InputModeType.SpatialHearingLiteFocus` already appears in the dictionary. For tests, I want each renamed member to produce exactly the same steering string as before. I also want the switch to give the same answer as before for each mode string, especially the Bass4 and Bass45 variants and `SpatialHearingLite`.